The client can read the training centre summary and a person's training card, but it cannot fetch a single course with its sessions. The area card for training under way needs each course's compulsory sessions, including for courses the summary does not list. Without them it cannot say what is left to do on each course.

Right now the client gets training data only from GetTrainingCentreAsync and GetTrainingPersonCardAsync, plus the related reads near them. The new under-way figure in AreaCardReads works from the centre summary's Courses first. When a vacancy's CourseId is not in that summary, it needs the course's Doses so it can filter on IsCompulsory. I'm adding GetTrainingCourseAsync(int courseId) to the API client. It follows the same SendJsonAsync pattern, uses TrainingAt("api/training/courses/{0}", courseId) to build the path, and returns a nullable TrainingCourseDto so the caller can handle a course that is missing.

The method also has to go on IRaldalioApiClient. CachedRaldalioApiClient passes it straight through, because AreaCardReads already caches each course it fetches under its own "course-{id}" key. Any other implementers or test fakes probably need the method as well. A test should check the request path for a given id, and that a null response reaches the caller as null rather than throwing.